The main menu animation keeps the link panel's hidden and target position in a field named after a "lane" panel. That name matches nothing in the menu, and because the field is public and static, the wrong name can leak into any script that reads it. The block collision scripts for plus, minus, multiply, divide and the divide tutorial have a similar problem: their two parsed numbers have names like x, y or tempsecondDivide that say little. I want every name to say which panel or number it holds, and nothing in the game should behave differently.

In the menu animation script, Start sets three buttons off screen and puts exitButton and linkPanel below the screen at -Screen.height / 2. The linkPanel spot goes into a field called tempLanePanelPosition. The same field is used again in the Lerp that slides the panels, and again in the later method that snaps everything back into place. Every other field in that group is named after its own object: tempStartPosition, tempOptionsPosition, tempHelpPosition, tempExitPosition. The panel, though, is linkPanel, so "Lane" looks like a slip. I will rename the field to match linkPanel at its declaration and at each place it is used. The other option would be to leave it alone and add a comment, but that would keep a wrong public name in the code.

The field is public static, unlike its private siblings, so another script may read or write it through the class. Before I rename it I need to search the project for the old name. Any outside use has to change too, or the build will fail. Static fields are not serialized, so no Inspector values or scene data depend on the name. I will leave it public static and not make it private, because something elsewhere probably relies on that access. Changing it is out of scope here.

In the collision scripts I will give the two numbers the same pair of names in every one: colliderTextNumber is the value of the block that lands, and currentTextNumber is the lane's current value. In the minus script I can also drop the extra parentheses around the second int.Parse. The order of every operation must stay exactly as it is, for example current minus collider and current modulo collider. Getting that order wrong would quietly change the scoring.

To test, the menu should still start with the link panel below the screen and lerp it into place. The collision scripts should give the same scores and lane values as before, including the caps that depend on the difficulty level.